The page-index state on this class can be read through many read-only aliases (Current, CurrentPage, Target, Layout, Mode, Scope, Page) and one more settable alias with an unclear name. Callers use them inconsistently, so the code is hard to read. I want PageIndex to be the only name.

Every one of these properties just returns this.Index. PageIndex and the oddly named ᜅ also set it. So Current, CurrentPage, Target, Layout, Mode, Scope and Page add nothing but confusion. Renderers query the Catalog, Trailer and Info lookups with the page index, and they each picked a different alias: one uses CurrentPage, another Scope, another Layout. Removing the aliases and keeping PageIndex gives every reader one name that says what the value means. PageIndex also keeps both get and set, so it covers the settable role that ᜅ had.

Removing members breaks any caller that still uses them. Every use of the eight names has to switch to PageIndex, in the files I know about and in the others. Anything that assigned through ᜅ needs a check that it now assigns through PageIndex. The Size aliases next to them (ᜄ, PageSize, Bounds) have the same problem, but I'm leaving them for now. A clean build is the main check. A rendering test should confirm that the slot, cell and tile lookups still get the same page index.